The shared libraries for data, translation and utilities now live under new namespaces, and the data context type has a new name. The Search class, and the other consumers, still refer to the old names and no longer build. Point them at the renamed libraries without changing behaviour.

Search imports _5NetDataLayer, _5NetTranslate and _5NetUtil, and its search method opens a _5NetDataContext from MyBL.GetNewDC(false). The libraries are now _taltaTiaDataLayer, _taltaTiaTranslate and _taltaTiaUtil, with _taltaTiaDataContext as the context type. So the file has to follow the new names. The same swap is needed in every consumer, including fully qualified uses like _taltaTiaDataLayer.Customizacao.GetAll. I change only names here, not logic. The GetSQL call, the OnlyActive flag and the dispose-on-exit pattern stay as they are.

While editing the imports I also drop _renriZo.Helpers.PRINT, _renriZo.TPV and _renriZo.ViewModels.Search. Those three are probably unused here, but I need to confirm the build still resolves every type without them. There is no behaviour to test. A clean build with no references left to the _5Net namespaces is the check. A quick search run should still return the same rows.